When a player escapes a battle, the current action tick keeps running after the battle has been stopped, and the running action coroutine can also trigger its checks again and stop the battle a second time. Escaping should end the battle cleanly, with no further actions or repeated stop handling.

Right now, when isEscaped is set, the tick method calls stopBattle(false, run: true) but does not return, so the code after it (starting from the min/max calculation) still runs for that tick even though stopBattle has already switched the state. A comment even notes this. Separately, stopBattle does nothing with cDoAction, so an in-flight action coroutine can keep going and run its own end checks, which may call stopBattle again. That could repeat the stop handling, including the experience that is added for the current floor's enemies.

I plan to fix both paths. I add a return right after the escape call. Inside stopBattle I stop cDoAction when it is non-null, so every way of stopping the battle is covered, not only escape. The null check matters for a battle stopped before any action has started. I still need to check whether cDoAction should be cleared, or whether anything that assumes it finishes needs an update. A test should confirm that escaping mid-action awards experience once and that no action runs after the stop.